The client proxy classes in the LorveTra namespace refer to framework types with plain `System.` prefixes: `System.Type.GetType(...)`, `System.Collections.ArrayList`, `new System.Guid[]{...}`. Where a nearer `System` namespace or type is in scope, C# name lookup binds to it first, and the proxies stop compiling or bind to the wrong thing. Some signatures already use `global::System.Guid`, so the code is inconsistent. Every framework reference in these proxy files should resolve to the real .NET `System` namespace no matter what other namespaces are in scope. Behaviour at run time must stay exactly the same.

Today the Company and Computer proxy methods build their calls into `ServiceHelper` with partly qualified names. `GetServiceDeskIncidentsForCompanyById`, `GetIsUpgradableForCompanyById`, `GetDefaultPackagePolicyForCompanyById` and `GetUserOwnersForComputerById` pass `System.Type.GetType("LorveTra.Company")` and similar calls as the parent and child types. `GetComputerByIds`, `GetAllComputers` and the create branch of `SaveComputer` do the same for `LorveTra.Computer`. `SaveComputer` also builds `_classes` and `_rows` as `System.Collections.ArrayList`. The other proxy files follow the same pattern, including `new System.Guid[]{...}` in the `FormAssociation` and `BreakAssociation` calls.

The weakness is C# name lookup. An unqualified `System` is resolved from the innermost scope outward. The code sits inside `namespace LorveTra` and references namespaces such as `JalteZa.Components.Default.Security` and `Alvovio.Workflow.Core.ResourceModelService7`. If anything declared in `LorveTra` is itself named `System`, it wins over the framework's `System`, and then `System.Type` or `System.Collections` fails to resolve. A generated proxy class or nested namespace could easily carry that name. I still need to check whether such a name exists in the project now. Either way, the code should not depend on it never appearing. The same files already use `global::System.Guid` in some signatures, which shows this style was intended and was just applied unevenly.

The fix is to prefix every `System.` reference in these files with `global::`. I considered two other routes. One is adding `using System;` and writing `Type.GetType` or `typeof(Company)`. A using directive does not protect against a shadowing `System` declared in an enclosing namespace, and switching to `typeof` changes the code's shape across many generated members, which is more than this task needs. The other is a namespace alias. It adds a new convention where `global::` is already in use. The `global::` prefix is purely a compile-time binding change, keeps each call identical in meaning, and matches what is already there.

The scope is narrow. Only the `System.` prefixes change. The string arguments to `Type.GetType` stay the same, so a renamed type still yields null, as the existing comment warns, and I leave that alone. Bare `Guid`, `String` and `Guid.Empty` are resolved through using directives rather than a `System.` prefix, so I leave them unqualified here. The shared `_rows` list, its `Clear` before each use, and the `ToArray` copy are unaffected, as are the single-result methods that return `_results[0]` or null.

The same edit has to reach every proxy file that writes `System.` without `global::`: the PurchaseRequest, NetworkPrinter and Credential/CryptographyAlgorithm proxies, and probably others. I should search the whole project for `System.` without a `global::` prefix so no file is missed. If these files come from a template, the template needs the same fix, or the next regeneration will undo it.

For testing, the behaviour must not change, so the most useful check is compile-time. A small test source that declares a `System` namespace or type inside `LorveTra` should still compile with the proxies. Existing tests of `GetAllComputers`, `GetComputerByIds` and the association getters and setters should pass unchanged. They should confirm that `Type.GetType` still resolves `LorveTra.Computer`, `LorveTra.Company` and related names to non-null types, and that `SaveComputer` still assigns the server Id on create.